The Controls project has piled up unused `using` directives across many files, including this one, which imports `Hosts.Interface` and `Tools.Common.Messaging.Interface` but uses neither. This clutters the headers and hides the real dependencies. The goal is to clean up the imports without changing any behaviour.

This file imports `Dravevio.NextGenAP.Controls.Hosts.Interface` and `Dravevio.Tools.Common.Messaging.Interface`. As far as I can tell, neither namespace provides anything the file refers to. The messaging types it uses probably come through `Dravevio.Tools.Common.Messaging` and `Core.Messages.UserInterface`, which stay. The same kind of dead import shows up in sibling files, such as the other drop-handling host that also pulls in `Core.Messages.Events`. So I am sweeping the whole project instead of patching one file, because leaving half the files dirty would invite the clutter back.

The main risk is extension methods or types that are only reachable through a removed namespace. The compiler catches these, so each file has to build cleanly after its imports are trimmed. In one file, the `ExtensionHandle` import really is needed, but as a static import of a type's members, not as a namespace. There I am changing it to `using static` instead of dropping it. No runtime behaviour changes, so I don't expect any new test. The real check is that the solution still compiles and the existing tests still pass.